Confirming delivery on an order in the master delivery approval page should work whether or not a parcel photo is attached. A shipment sent without a photo should still go In Transit with no delivery images. An upload carrying no files should get back an empty list, not an error or an empty body. The order details dialog should also say when an order was paid ahead with the order. Today these cases are not pinned by the order tests, so a break in the no-photo path or the payment wording could go unnoticed.

The order tests drive delivery through a helper, SetDelivery. It clicks the row's UpdateButton and waits for "DELIVERY DETAILS". It picks the ETA through the MudDatePicker's DateChanged, fills the notes textarea, and always uploads a PNG named parcel.png through the InputFile before pressing SUBMIT and confirming. Every shipment the tests make therefore has a photo. The existing shipping test checks exactly one image path starting with "/uploads/" and the stock drops to 280 and 77. Nothing exercises a delivery where the user skips the photo.

I want the no-photo path covered because it is a realistic use. The delivery flow probably still sends the (empty) file set to the blob storage upload-carousel endpoint, so that endpoint has to answer sensibly when it gets nothing. The right answer is an empty JSON array, which the client can take as "no images", rather than a failure that blocks the status change. I have not confirmed how the client handles that call, so the test should check both the visible result and the endpoint directly.

I would rather not copy the dialog-driving steps into a new helper. I will give SetDelivery an optional photo flag that defaults to true and only skip the upload when it is false. Existing callers keep their behaviour unchanged. The new test renders AllMasterDeliveryApproval, waits for rows "9" and "10", and ships row 0 with the notes "No photo yet" and no photo. It then waits for order 9 to reach DeliveryStatus.InTransit and asserts that its DeliveryImages are empty, not null and not holding a blank entry. After that it resolves the HttpClient from Services, which needs the Microsoft.Extensions.DependencyInjection using for GetRequiredService. It posts an empty MultipartFormDataContent to "api/BlobStorage/upload-carousel" and requires the body to be exactly "[]". A string comparison is strict: an empty body, "null", or an error payload all fail it.

Separately, the existing order-details dialog test already checks the customer, product and the amount "P 2,436.00". That order was prepaid, so I will also assert the text "Paid ahead with the order". The dialog should then state the payment situation, not just the total. The wording probably has to be added to the dialog itself, and I still need to check where the dialog gets that flag from.

The related work elsewhere covers similar gaps: the expense form's next entry must need its own receipt, and the branch page needs a prompt to select a branch. Those live in their own test files. Here the tests should pin three things: a photo-less shipment goes out with no images, the empty upload answers "[]", and the prepaid wording appears.